Restoring a saved compiled process goes wrong when one schema element has produced several flow element instances. Every saved entry for that element is read into the first instance, so the later instances lose their state or overwrite the first one. Compiled processes are also treated like model-driven ones in places. A nested process's data can be registered as element data of its owner. Switching to the in-memory parameter store drops values that a compiled process keeps in its own properties. After a restore, each instance should get back its own state, and a compiled process should keep its parameter values.

When process data is read back, the loop over a schema element's collection calls FindFlowElementBySchemaElementUId for every item. That lookup returns a single element for the UId, so when the collection holds several entries for the same schema element, each entry lands on that one element. Only when no element exists at all is a new one created through TryCreateFlowElementInstance. Elements that run more than once in a process therefore come back as one element holding whichever data was read last.

I'll keep a running index inside the loop and pick the element with GetFlowElementsBySchemaElementUId(schemaElementUId).ElementAtOrDefault(index). The saved order is then matched to the order of the existing elements, and a new instance is created only when the index runs past the existing ones. Creation still goes through AddFlowElement, so the next lookup should see the new element at the matching position. I'll also step out of the item name with reader.ReadOut() before the element reads, rather than after. It is worth confirming that ReadPropertiesDataFromOwner expects the reader at that level, and that the writer stores items in the same order the getter returns them.

Several members of this class assume a model-driven process. ProcessModel reads a private field that a compiled process has no use for, since the compiled class holds its methods itself, so I'll drop the field and return null. InitMemoryParameterStore replaces the store with a ProcessParameterMemoryStore and clears the instance store and value provider. A compiled process keeps its values in properties, so that switch only throws away cached state, and for this class it should do nothing. A process keeps its state in its own process data, not in its owner's element data, so I'll override GetCanRegisterElementData to return false. I still need to check which callers rely on ProcessModel being non-null.

Both constructors set StartDate to DateTime.UtcNow, which covers only this class. The base class is getting a field-backed StartDate that defaults to UtcNow, so these assignments become redundant and I'll remove them. Subclasses that override StartDate and callers that set it should still behave the same, but that needs a look.

Tests should restore a process whose saved data holds two or more entries for one schema element UId. Each instance should get its own values, and a missing instance should be created at the right position. A single-entry case should behave as before. Another test should check that a compiled process keeps its parameter values after InitMemoryParameterStore, and that a new process still has a UTC start date near construction time.